The joint motor code in krakeExzenterring and the related ride scripts is cluttered with throwaway locals. Each one holds the result of a chained assignment and is never read, so the update logic is hard to follow and clutters the build with unused-variable noise. Clean this up without changing any motor, force or limit behaviour.

In krakeExzenterring, the update copies hingeJoint.motor into a local and sets its force to force. It writes the motor back, then sets targetVelocity to krakeHauptmotor.speedIst and writes it back again. Each of these steps is written as a chained assignment whose result lands in a local such as _force_1, _jointMotor_1, __targetVelocity or __jointMotor. None of those names is used afterward. JointMotor is a struct, so the copy, modify and reassign pattern itself is needed. Only the extra locals are noise. Dropping them and keeping plain statements leaves the same values written to the joint in the same order.

The same pattern shows up in krakekreuzmotor, gondelscript, krakeHauptmotor and krakeHub (there with JointLimits), so I clean those in the same pass. I would not change the order of calls, and I leave the clamp placement in krakekreuzmotor alone. A check should confirm that the motor force, targetVelocity and the limit min/max applied to each hinge come out exactly as before. It should also confirm the ring still tracks speedIst.